The list adapter that shows driver details binds each row through a local variable named just `o`. That name says nothing about what it holds and makes the binding code harder to read. It should get a descriptive name, and how rows display must not change.

In the row binding, the adapter pulls `_lstdata[position]` into a `DriverData` local called `o`. It then copies `Name` and `DriverInfoValue` into the holder's `Name` and `DriverDataValue` views and resets the text size and colour on both. The comment already explains that every property is reassigned because recycled rows keep stale text and styling. The logic is fine. The single-letter name is the only problem, so I'm renaming it to `item`. That word matches how list adapters usually talk about the element at a position. A name like `driverData` would sit too close to the type name and to the `DriverDataValue` view.

This is a rename of a local only, so nothing outside the method is affected and no other code needs to change. The text size of 14, the `#757676` colour and the full reassignment on each bind all stay as they are. A test, if I write one, should check that a bound row still shows the item's `Name` and `DriverInfoValue`, including after the row is recycled.